The local variable for the grid's creation-date column is misspelled "columnCreatiioDate", which makes the grid setup code harder to read and search. Rename it to the correct spelling. The column must keep its current binding, header, formatting and sort icon.

While building the grid's columns, the code creates a GridBoundColumn bound to "CreationDate", with "{0:d}" formatting, "Creation Date" as both UniqueName and HeaderText, and the sort icon shown. It then adds the column to this.radGrid.Columns. The only fault is the typo in the local variable name. It stands out next to neatly named locals like columnTitle and columnVoterNumber, and it breaks a search for "columnCreationDate".

Because it is a local, renaming it touches only its declaration and the lines that use it in this method. No other code can refer to it. I leave the string values alone. UniqueName "Creation Date" may be used elsewhere to look up the column, so I will not touch it. Since behaviour does not change, no new test is needed. A build, plus a quick check that the grid still shows and sorts the creation date, is enough.